The API v2 startup tests boot the program with the stock test host and have it talk to nothing real. They cannot tell us whether every registration in the program's container actually resolves. When the Swagger or unauthorized-request checks fail, the status-code assertion reports only the status and hides the response body that would explain why. The wanted outcome: these tests run against the program's real container with only the database boundary faked, and failures show the server's message.

Today ApiV2ProgramTests takes an IClassFixture of plain WebApplicationFactory<Program>. That boots the program without validating registrations on build, so a missing registration may only surface when some request happens to need it. The Swagger test asserts Equal(OK, StatusCode) before reading the body. The Regions/Search test asserts Equal(Unauthorized, StatusCode). In both cases a failure shows two enum values and nothing of the exception text the server returned. A shared factory now exists that turns on ValidateOnBuild, leaves ValidateScopes off for the Swagger filters, and swaps every data-access repository interface and IApplicationLicense for substitutes. The controller job tests already use it.

I'll make this class use that factory too, in the fixture, the field and the constructor, so both suites start the same host. The Swagger test will read the body first and then assert the status with Assert.True, passing the body as the message, before checking that it contains "Obverel Api". The unauthorized test will do the same with its body. I prefer the message overload to Assert.Equal because Equal cannot carry a custom message. The tests should pin down that the host starts with every registration resolving, that the Swagger document comes back OK, and that the search call gets 401.